Table row objects in the generated flatbuffer accessors keep cached values after the instance is reused for a different row or buffer. When a Tab_LoginGift instance is reassigned, its BaseAward1 through BaseAward16 values and their Num counterparts still return data from the earlier row. Callers that reuse one accessor object across rows get wrong reward lists. Rebinding an instance should make every accessor reflect the row it is bound to now.

Right now `__init` only sets `__p.bb_pos` and `__p.bb`. The accessors for the sixteen BaseAward fields and their Num pairs cache into backing fields `_BaseAward1` … `_BaseAward16` and `_BaseAward1Num` … `_BaseAward16Num`. Those caches are filled on first read and never cleared. So an object that is reused through `__assign` or `GetRootAsTab_LoginGift(_bb, obj)` keeps serving stale arrays. The scalar `Id` reads straight from the buffer and is fine; only the cached fields go wrong.

`__assign` and both `GetRootAs` overloads all go through `__init`, so I reset all thirty-two cache fields to null there and every rebinding path picks it up. I would rather do that than drop the caching, because it keeps repeated reads cheap. The same reset goes into the other table classes: Tab_RoleName, Tab_PushMessage and the others, plus their Tabs_ containers, which clear `_Data`. I also correct the doc comments that still say the cache survives rebinding. I still need to check that each of those classes nulls every cached field it has. A test should bind one instance to row A, read BaseAward1 and BaseAward16 with their Num values, then rebind it to row B and check that the values match row B. It should also check that a row missing a field returns the default rather than A's leftover data.